In demo (standalone) mode, the database step of the welcome flow lets the user continue even when the proxy rejects the chosen database folder. The folder error shows up too late or not at all, and the wizard moves on to the next step anyway. Submitting should stop on the rejected folder and show the proxy's message on the database folder field. If the proxy itself cannot be reached, that failure should be reported on the same field and not lost.

The handler attached to the validation-requested event is an async lambda. It clears the DatabaseFolder messages, then awaits Proxy.ValidateDatabaseSettingsAsync. The event does not wait for handlers, so the await hands control back straight away. EditContext.Validate() returns while the store has no folder errors, and the form submits as valid. The errors arrive later, after the step has already advanced. Any exception from the proxy is also lost inside a fire-and-forget async void.

I could move the check into the submit path, but the comment makes clear the errors belong in the message store at validation time. So I'm making the handler synchronous: it runs the proxy call through Task.Run and blocks on GetAwaiter().GetResult(). Running it on the thread pool keeps the renderer's synchronization context from deadlocking on the blocked continuation. The store is cleared before the call, so a corrected path still validates cleanly. A caught exception becomes a "Verbindungsfehler: …" message on the same field, and NotifyValidationStateChanged still fires. A test in Standalone mode should enter a folder the proxy rejects, such as Z:\Fehlt, press Weiter, and assert that "kein gültiges Verzeichnis" appears and the IMAP step does not. That needs ScreenAsync to accept an app type.